Unsigned 32-bit message fields are described inconsistently. For example, the `lastUpdateTime` field in this message's field definitions uses `UI32`, while other messages use `ULONG`, `U32Type`, `UIntType`, `INT_32` or plain int kinds for similar values. Every unsigned-integer field should be declared with the one shared unsigned-int primitive kind, so serialization and field lookup treat these fields uniformly.

In this file, the field definitions for the message with `address`, `addressType`, `status`, `lastUpdateTime` and `properties` declare `lastUpdateTime` (id 13835884) as `PrimitiveType.UI32`. They do this in two places: the per-id lookup that switches on `fieldId % 10`, and `getAllFields`. `UI32` is one of several spellings of an unsigned 32-bit kind used across the message classes. Other messages use `U32Type`, `UIntType` and `ULONG`, and some unsigned values are even declared `INT_32` or `INT`. Code that branches on the primitive kind probably misses some of these, so the same kind of value is handled differently depending on which message carries it.

I'm standardizing on `PrimitiveType.UInt` and changing both occurrences together. If the lookup and the full list disagree, a field would be described one way when fetched by id and another way when all fields are enumerated. The name, id 13835884 and both boolean flags stay as they are.

The other message classes get the same treatment in this pass. Once none of the old spellings is used anywhere, I still need to check whether they can be dropped from the enum.

A test should assert that both the lookup for id 13835884 and `getAllFields` report `UInt` for `lastUpdateTime`.